Paint-flag checks are missing. Frame elements need to know when a paint pass asks for the background to be painted always, so they can repaint their screen's background. Blocked elements need to know whether a pass carries given flags, such as Static and Dynamic, so they can unlock and commit.

Today the helper class has no way to ask whether a paint pass requests an always-painted background, which is bit 131072 (VISUENUMPAINTFLAGS.BackgroundAllways). FrameVisualElement needs that answer to repaint its current screen with the background flags, and another element needs it to commit its state outside the normal pass. There is also no general test for a flag in a pass's flags. The blocked element's unlock path tests for both Static (1) and Dynamic (2). Crk and Crl are the names callers expect, so I keep them. Crk is a single mask on 131072, kept apart from Cxm's 65536 background pass. Crl ANDs with whatever flag is passed and checks for non-zero.

One edge case matters. When Crl is given a mask of several bits, it is true if any one of them is set, not all of them. So a caller that wants both Static and Dynamic should probably call it once per bit. That is worth checking at the call sites. Tests should pin down three things. Crk is true only when 131072 is set and false for 65536 alone. Crl returns false for zero flags. Crl's behaviour with a multi-bit mask is fixed.